The enrollment screen where an applicant gives financial information needs localized texts, and they are missing. These are the back button label, a loading message, and a prompt for each unanswered field: primary source of funds, annual income, total net worth, liquid net worth and tax bracket. Without them, users of other languages see hard-coded or missing strings.

The resources class holds only a few entries today, such as the promo-code and commercial-loan titles. Each entry is an internal static string property that calls ResourceManager.GetString(nameof(...), Culture). The financial-information screen is being built alongside this, with a field check that reports when a field has no choice. That screen needs a back label, a loading text and one prompt per field (source of funds, annual income, total net worth, liquid net worth, tax bracket). I will follow the existing pattern and add one accessor per key. Hard-coding the English in the view would bypass the culture lookup that the other texts use.

Each property resolves by its nameof, so matching keys probably have to be added to the .resx files for every supported culture. That still needs a check. A key that is missing makes GetString return null, not fail. A test should confirm that each new property returns a non-empty string for the default culture, and that the names match the resource keys exactly. This matters most for the near-identical "PleaseSelectA…" and "PleaseSelectAn…" spellings.